On the Action Taken screen, if the backend is unreachable when the list loads more rows on scroll, or when the user confirms a delete, the app blocks or crashes. The user should get a toast explaining the failure, and the list should keep working once the server is back.

Today the fragment's LoadMoreEvent handler bumps page and calls AddATData. That method blocks on GetData(...).Result and appends straight into mATData. The delete dialog's OK handler also blocks on Delete(...).Result, clears the list, resets page and reloads. A failed request throws on the UI thread with nothing to catch it. On failure, page has already been incremented, so the next attempt would skip a page. I'll make AddATData async and have it return the fetched rows instead of touching mATData. Each caller then decides when to commit them. On failure, load-more rolls page back and toasts ex.Message. The delete handler only clears the list once the reload succeeds. I'll add loading/end flags so overlapping scroll events don't double-fetch and an empty page stops further requests. The delete path also resets those flags.

The test should pin down behaviour with the server down. A scroll should produce a toast and not grow the list. After recovery, a scroll should still reach 12 rows, which shows no page was lost. A delete while the server is down should also toast, and the later real delete should still succeed.